The Test NTRIP screen no longer builds against the updated GARRINIX positioning library. The NTRIP stream is now created differently: it wants a resolved host address, a new authentication and credentials form, and a logger of its own kind. The apply-corrections prompt also no longer takes a title argument. Until this is fixed, field users cannot check that their NTRIP profile (caster, port, mount point, username and password, send-GGA option) really delivers corrections. The screen should connect with the saved profile again, send GGA from the connected receiver when asked, and offer to apply the corrections as it did before.

Today the view model builds its NtripStream from the raw caster address string. It passes the UsernamePassword authentication type and a networkCredentials argument, names itself as the ggaProvider so it can supply its own GGA strings, forwards the profile's UseTlsSsl flag, and hands over the ILoggerFactory and the token from _tokenSource. The updated library takes none of that. The stream wants an address that is already resolved, Basic authentication, a credentials argument, and a logger in the library's own logging shape. It takes no TLS flag and no cancellation token. ShowSuccess on BlockingUserNotification now calls its heading caption rather than title. The GARRINIX namespace also needs importing.

I resolve the caster through _socketProvider.GetHostAddress, the same call the profile editor's mount-point fetch uses. I then set HostName to the profile's CasterAddress, probably so the request still names the caster as the user typed it. For logging I wrap a typed logger from _loggerFactory in Galsanex.Data.MicrosoftLoggerAdapter, as other parts of the app now do for library types. The stream reads GGA from the listening receiver, gga, and no longer from this. That is simpler than keeping the view model as a provider it no longer has to be, though I should check whether the view model's own GGA code is now dead.

The profile still has UseTlsSsl, but the stream now runs over plain TCP with no TLS and no proxy. I note that in a comment rather than pass the flag on. With no token going to the stream, I still need to check how a running test stops once _tokenSource is cancelled. gga is set only in the device branch, so I need to see what happens when no receiver is connected and SendGga is true. A test should check that the stream gets the resolved address, the original host name, Basic credentials built from the profile, and the receiver as its GGA source.